Two problems show up when routing curves against a grid. If a grid has no barriers set, processing a curve with constraints crashes on a null reference. When a hint is cut short because no next sample is found, only the first remaining sample is kept and the rest are lost. Both should work correctly.

In the constraint-handling block, the code gathers the non-null constraint curves and then, whenever that list exists, loops over grid.Barriers. The existing comment even admits that, unlike FindRoute, this loop skips the null check. A grid with no barriers therefore throws as soon as a constrained curve is processed. I'll add grid.Barriers to the guard, matching FindRoute, and update the comment. Skipping the loop entirely is correct here, since with no barriers there is nothing to test against. A test should run a constrained curve on a grid whose Barriers is null and expect no exception.

The second problem is in the hint-building loop. When next is null, the code adds a Hint holding a fresh list with only remaining[0] and then breaks, so the other remaining samples are silently dropped. I'll pass the whole remaining list instead. Because the loop breaks right after, reusing that list is probably fine, but I still need to check that remaining isn't modified or cleared later. A test should check that every leftover sample ends up in the final hint.